MainScript subscribes its pause button handlers through explicit delegate construction. That wrapping is noisy and keeps a `using System` import that exists only for it. It should read like the plain method-group subscriptions the other screens are being moved to, with no change in behaviour.

Right now MainScript's Start wires PauseButtonClickListener to TouchDown_Click_Event and PauseButtonUpClickListener to TouchUp_Click_Event. It wraps each one in a new Action<GameObject>. The only thing in this file that needs `using System` is probably those two constructions. C# converts a method group to the event's delegate type on its own, so the wrapper adds nothing. Dropping it gives the same subscription: the same handler on the same event, with down playing the click and up doing the action.

I'll switch both lines to `+= this.Handler` and remove the `using System` line. Before I do, I need to check that nothing else in the file uses a System type such as Math, String or Random, or the build breaks. The same cleanup goes into OkButton, ManSelection and SelectLevel so the screens stay consistent. There is no new logic to test. A quick check that pressing and releasing the pause button still fires both handlers is enough.